On a POS running under a German (or any comma-decimal) Windows culture, the packets sent to the Delphi board carry prices like "12,5" and a date with the wrong separators. The board expects invariant formatting. Packets must be identical regardless of machine culture, and the clock-set packet should carry the requested time.

Today DblToStr rounds to two places as a decimal and calls plain ToString(), so it picks up the thread's culture. Under de-DE, 12.5 becomes "12,5", which breaks the colon-separated order-total packet. SetDateTime is worse: it formats with "MM/dd/yyyy", and "/" in a custom format is the culture's date separator, so a German machine writes dots. It also ignores its dateTime argument and formats DateTime.Now instead, so callers can't set a specific time. I'll pass CultureInfo.InvariantCulture at each of these format calls rather than changing the thread culture globally, so the fix stays local to the protocol. I'll also format the dateTime parameter. Any other ToString in this packet builder probably needs the same check.

The test switches the current thread to de-DE, builds OrderTotal(12.5, 1.25, 13.75, 0) and SetDateTime for 24 Dec 2026 18:05:00, and asserts the exact STX/ETX-framed strings. It restores the original culture in a finally block so other tests aren't affected.